The four COM interop interfaces in the CoUnit namespace are currently declared twice: once here as embedded TypeIdentifier copies and once in full elsewhere in the build. The duplicates conflict. The full interop copies should be the only ones compiled by default, with the embedded copies still kept in the source.

This file declares four interfaces as embedded interop types. They are marked with TypeIdentifier, and equivalence with the registered interface depends on the Guid and on the exact member order. The last of them ends with GetData, an InternalCall method that takes a ref length and an out byte. According to the note I am adding, something referred to as 011 (the name is unclear) already carries the full interop copies of these same four interfaces. With both sets in the CoUnit namespace, the compiler probably sees duplicate type definitions. Even if it did not, callers could bind to either copy.

I could delete the embedded copies, but they record the Guid and member-order constraints and may still be useful in some configuration. Renaming them would break type equivalence. So I wrap exactly those four declarations in #if COUNIT_EMBEDDED_TYPES. That symbol is off unless someone defines it, so the full copies win by default.

The enum of negative selector values that follows stays outside the guard and keeps compiling. I still need to check that the full copies use the same Guids and member order, and that nothing depends on anything that exists only in the embedded copies. Defining the symbol would probably reintroduce the conflict unless the other copies are excluded at the same time. A test should confirm that a default build resolves each interface to a single type and that calls such as GetData still work through it.